This finance form keeps designer-owned plumbing, the component container and its disposal override, in the hand-written code file. Once the designer's partial file holds these members too, the duplicates break the build. Each member should be defined once, with cleanup working as before.

Right now this file declares a private IContainer named components, initialised to null. It also overrides Dispose(bool). When disposing is true and the container is non-null, that override disposes the container, then it always calls base.Dispose. That is exactly the boilerplate the Windows Forms designer writes into its own partial file. Sibling forms such as frmJobFeeDetail and frmAccountAuditing are already partial classes, and their control fields are being moved out of the hand-written file in the same way. I delete both members here so the designer side is the single owner. Keeping them here and stripping them from the designer file would not hold up, because the designer regenerates that file and would put them back.

I still need to confirm three things. This class is declared partial. Its designer file declares components. Its Dispose matches the old behaviour, which skips the container on the finalizer path and always calls base.Dispose. Otherwise the build fails, or the container leaks. The constructor keeps calling InitializeComponent. To check the result, the project should compile, the form should open and close cleanly with its components disposed, and it should still load in the designer.